The extraction feature code refers to route states, stat types and modifier kinds by names that do not match the ones the game's core stat and route systems actually expose. In this file, the raid-active check, the raid damage multiplier and the raid stat-multiplier target mapping all use these wrong names. Across the extraction feature the references need to be made consistent with the real enums. That way the code builds, and raid-only behaviour, damage scaling and movement effects take effect during an extraction raid.

This file gates its room-scoped work on `ExtractionRouteRuntime.Current == ExtractionRouteState.RaidActive`. It builds damage modifiers keyed by `StatType.DamageModifier` with `StatModType.Percent`. It applies generic raid stat multipliers with `StatModType.Percent`. It also maps the "movement-percent" target to `StatType.Speed`. Sibling extraction files use other names for the same ideas: `InRaid`, `Raid`, `InRun`, `MovementSpeed`, `MoveCd`, `MaxHealth`, `PercentageAdd`. The core enums evidently settle on `ExtractionRouteState.ExtractionRaid`, `StatType.AttackDamage`, `StatType.MovementVectorPercent` and `StatModType.PercentMult`/`PercentAdd`. So the cause is drift between the extraction layer and the real enum names, not a logic error.

I'll rename rather than add aliases or shims. The correct members already exist, and aliasing would keep several spellings for the same state alive. The percent kind matters here. The raid multiplier passes `multiplier - 1f`, a fractional delta, so `PercentMult` keeps the multiplicative meaning. That matches how the loadout-plan code already applies "attack-damage-percent" and "movement-percent". Health targets stay on `StatType.Health`, and unknown target ids still return false, so rejection behaviour is unchanged. The same sweep has to reach the other files that compare route state, plus the jump-count parameter and weapon-type defaults, which also use stale names.

A test should pin down three things. First, the raid gate passes only when the route state is `ExtractionRaid`. Second, a multiplier of, say, 1.5 on "attack-damage" yields an `AttackDamage` `PercentMult` modifier of 0.5. Third, "movement-percent" maps to `MovementVectorPercent`, while an unknown id still returns false. I still need to check whether `PercentMult` stacks the way the old percent kind was meant to.